Several scene reports pass vectors through a formatting helper on the shared World class before printing them. Unity's own vector printing already does this job. The hoop positions in the reins report and the B13 dismount position should print directly. Then the shared helpers stay small and the scenes stay consistent with each other.

Today this scene's reins check builds one line per frame. The line gives each hand's distance to its hoop and then the hoop position, wrapped in World.V. The B13 dismount branch also wraps player.transform.position in World.V when no dismount played. The other scenes are dropping World.V as well, and the shared Sail, Local and Flat helpers are being gathered onto World. So I expect World.V to go away, and every caller has to stop using it or the host won't build. I still need to search the whole project for any remaining World.V calls.

When a Vector3 is concatenated into a string, C# calls its ToString. In Unity that prints the components in parentheses, probably to about two decimals, so the precision should stay close to what the helper gave. One cosmetic edge: the hoop text already sits inside "(hoop at …)", so the parentheses now nest. I accept that rather than keeping a wrapper just to strip them. The distance part keeps its explicit "0.00" format. To check the change, the scene should compile and run, and the B13 and reins lines should still show readable coordinates.